In the behavior task that picks, from a list of transforms, the one whose horizontal bearing is closest to the agent's forward direction, the two working fields have confusing names. The field that holds the smallest angle seen so far and the field that holds the current entry's angle are easy to mix up, which makes the selection logic hard to read and review. They should be renamed to say what each one holds, with no change in behavior.

Right now `nowangle` starts at 360 and holds the smallest angle found so far. `angleSave` starts at 0 and receives `Vector3.Angle(transform.forward, vec.normalized)` for each list entry, where `vec` is flattened by zeroing `vec.y`. The names read backwards: "nowangle" sounds like the current entry's angle, and "angleSave" sounds like a kept best value. So the comparison `angleSave < nowangle` and the assignment after it look inverted to anyone reading them.

I'll rename `angleSave` to `angle` and `nowangle` to `minAngle`, then update the initialization, the comparison and the assignment to match. I'm keeping them as fields rather than making them locals, so the change stays a pure rename. The strict less-than, the 360 starting value and the early exit on a null or empty list all stay exactly as they are. The existing comments about the starting value and about ties keeping the earliest entry still apply. Both fields are probably private, but I should still search for any other references to the old names before renaming. A quick check should confirm the same target is chosen as before, including when two entries tie on angle.